The stream test helper `Write` builds its wide-string argument by hand: it copies raw bytes into a stack buffer and pokes length and capacity fields at fixed offsets. This is fragile and duplicates what another test already does. It should build the string the same way the wide-string tests do, so the layout knowledge lives in one place.

Right now `Write` stackallocs `sizeof(std.bj)` bytes and memcopies the text's chars into them with a fixed limit of 16 bytes. It then writes the length as a uint at offset 16 and the constant 7 at offset 20, and casts the byte pointer to `std.bj*` when calling `WriteStringToStream`. That hard-codes the small-string layout, silently assumes the text fits inline, and duplicates knowledge that probably already sits in `WideStringsTests.Init`. I'll allocate a real `std.bj` on the stack and hand it to `WideStringsTests.Init(str, text)`, which also drops the cast at the call site.

The width, fill and assertions stay exactly as they are. I still need to confirm that `Init` is reachable from this class and handles short strings like the callers' inputs. It should set the same length and capacity this helper now writes by hand. The existing assertions still check that the returned stream pointer matches and that the width is reset to 0, so the width reset stays pinned down.